The Shtrih emulator can be set to intercept receipts printed by a Frontol V2 template, but Frontol V3 templates are not supported, so their receipts don't come through with proper item names. A V3 receipt prints a sum line before each sale, followed by the item's text, which may span several lines and may start with a product code such as "123. ". Each sale should be named from that text, without the code. A discount sent before any sale should be refused by the device, and one sent after sales should be kept on the receipt.

Today the device builds exactly one interceptor per interceptor type: Cyberplat, the Frontol V2 template interceptor, or the Privoto receipts interceptor, and the factory test checks each of these. Frontol V3 has no mode. Its layout does not fit the V2 rules either. V2 reads "Наименование: …" lines, bracketed multi-line names and code prefixes or suffixes. In V3, a "СУММА …" line opens each item's block, and the lines after it, up to the position command, make up the name. So "Хлеб" and "ржаной" printed before the 0x80 sale should give one name, "Хлеб ржаной". A leading "123. " has to come off, as V2 already does.

I am adding a separate V3 interceptor in the template emulation namespace, built on the shared template base. That base turns each ФР command that prints a receipt into a request object and lets the interceptor refuse a command with a result code. I am not bolting V3 onto the V2 interceptor with flags. The block structure is different, and the V3 patterns use their own value and code groups, so mixing the two grammars would make both harder to follow. The device factory needs a new interceptor type value that maps to this interceptor, and the factory test gets a matching assertion.

The V3 test has to pin down several behaviours:
- A discount (0x86) sent right after opening the receipt, before any sale, is answered with error 0x33 and does not reach the receipt.
- A two-line name is joined with a space.
- The code prefix is cut from the second item.
- After both sales, a discount of 5 is accepted with 0x1E.
- Closing with 375 succeeds.
- The names come out as "Хлеб ржаной 2×40.00" and "Сыр 0.5×600.00". The quantity and price are probably appended by the test's name helper.
- The receipt holds one adjustment item of −5.

I reuse the same discount, close and name checks as the V2 test, so the two templates are checked against one result.